Across the generated entity classes, key assignment and table-definition methods store a value in a throwaway local (key, k, maxKey, tableDef, ret, t) only to return or assign it on the next line. This clutters many files. The code should read directly, with no change in behavior.

In the hl7v3template class, the key method checks hl7v3templatenum for 0. It then puts the result of FenteLor.KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.HL7v3TemplateNum) in a local named key and copies that into the field. The table-definition method builds a TableDefinition for "hl7v3template" in the HL7_V3 space, stores it in ret, and returns ret. The same two-step pattern appears in the other entity classes, such as fcmrisk, dcmstudyattribute, and scanfiledesc. The locals carry no meaning, so I am removing them everywhere rather than leaving the styles mixed.

I assign the generator result straight to the field and return the new TableDefinition directly. The zero check, the arguments, the index setup (including IsUnique on hl7v3template1), the DbSpace, and the type all stay as they are. Nothing should change at runtime. Existing tests for key assignment and table definitions should still pass: a zero key gets a generated value, a nonzero key is left alone, and the definition keeps its name, space, and indexes.